The results classes call the level-of-service field through LoadFromXml and ToXmlValue. Those method names no longer match the field type's reading and writing members. VehicleSummary5, its sibling summary classes and the stops-and-delays classes all need to use the current member names. Saved results must read and write as before, self-closing empty elements included.

In VehicleSummary5, the reading routine looks up the "SignalledLoS" child node and, if it is present, passes it to _SignalledLoS.LoadFromXml. The writer gets the field's text from _SignalledLoS.ToXmlValue(). If that text is empty it writes "<SignalledLoS/>", so the element is still present for a reader. The level-of-service type now reads a node through ReadXml and gives its text through GetXmlText, so these two calls have to follow that naming. I am only renaming the calls. The surrounding logic stays the same: the null check on the node, and the empty-string test that produces the self-closing element.

The same pair of calls appears in every VehicleSummary and StopsAndDelays variant and in LinkStopsAndDelays. Those all have to change together, or some classes will stop compiling. A few comments still mention ToXmlValue or LoadFromXml by name, and I should update those too. A round-trip test should check that a populated value and an empty value each write out and read back the same. The empty case should still produce <SignalledLoS/>.